When the snapshot scan timer is turned on but no interval has ever been chosen, the stored default interval is 0. The maintenance loop then divides by that value and fails. A fresh or reset configuration should instead start with a workable interval that matches what the interval lookup already assumes.

The defaults table seeds "SnapshotScanTimerInterval" as an IntegerSettingsData of 0, next to "SnapshotScanTimer" defaulting to false. Once someone enables the timer without picking an interval, MaintenanceLoop probably reads that stored 0 and divides by it. That raises a divide-by-zero, or at least yields a meaningless schedule. GetIntervalValue already treats 12 as its default, so the stored default and the lookup default disagree. I am changing the seeded value to 12 so both agree, and adding a short comment that says why zero is unacceptable.

A guard inside MaintenanceLoop would also stop the crash, and it is probably still worth adding there. The reason is that users who already have 0 persisted are not helped by a new default. I need to check whether existing settings files are merged with these defaults or overwritten by them, and whether GetIntervalValue maps stored values in a way that 12 fits. A test should load a fresh configuration with the timer enabled and confirm the maintenance loop computes a non-zero interval without throwing.